A timeout started from inside another timeout's callback never fires. When the first timeout ends, its handler stops and clears whatever the shared timer field holds, which by then is the new timer. Chained timeouts must fire, and a timeout started or stopped meanwhile must be left alone.

Today StartTimeOut stores the new System.Timers.Timer in the shared timer field, and the Elapsed handler refers to that field. It runs the action first, then calls timer.Stop() and sets timer to null. If the action itself calls StartTimeOut, the field already holds the new timer. So the old handler stops the new timer and drops it, and the chained timeout never fires. Elapsed runs on a thread-pool thread, so StopTimeOut or StartTimeOut from another thread can race with the handler in the same way.

The fix is to capture the timer in a local, started, and have the handler work only on that. It stops its own timer and clears the field only if the field still holds it, using Interlocked.CompareExchange. Setting the field to null without that check would still overwrite a newer timer. Stopping the timer before the action would not help on its own either, because the clearing step is the one that loses the new timer.

A test should start a one-second timeout whose action starts another one-second timeout that sets an event. It then waits a few seconds and expects the event to be set.